The accounting data-access classes under Ixmezo.Datos.Async.Contabilidad refer to LibroDiario and LibroCaja by their bare names. Those names probably resolve to the wrong type, or are ambiguous. The lookup methods must build and must return lists of the Ixmezo.Entidades entity types that callers expect.

Methods such as ConsultarPorCompra, ConsultarPorVenta, ConsultarPorLibroCaja and ConsultarPorLibroDiario declare List<LibroDiario> or List<LibroCaja>. They build a Servicios<T> with the same bare name and then map the procedure rows onto it. In C#, a simple name is resolved by checking the enclosing namespace Ixmezo.Datos.Async.Contabilidad before the file-level using directives. A same-named type in that namespace probably captures the name before Ixmezo.Entidades does, and one in an imported namespace such as Pandora.Solution.Base would make the name ambiguous.

A file-top alias would not help, because it is consulted after the members of the enclosing namespace. I will write Entidades.LibroDiario and Entidades.LibroCaja, which reach Ixmezo.Entidades through the parent Ixmezo namespace. I will do this in every Contabilidad data class, including the Execute path, where the type argument does not matter but should stay consistent. The Pandora.Solution.Base using in the LibroCaja-by-compra file is probably what brings in a clashing name, so I will drop it. Other usages outside these files still need a look. A test should check that the project compiles and that each Consultar method returns the entity type with its columns mapped correctly.